Constructing a ClockHands from a null source currently leaves the hours, minutes and seconds hands null. Any later use of those hands can then fail. A ClockHands built with no source should still have all three hands, each set to its defaults, so it is always usable.

Two constructors in ClockHands both check for a null source. When it is null, they set __x000 to true and return straight away. They never create __m_VCL_Hours, __m_VCL_Minutes or __m_VCL_Seconds. The comment in the first constructor even says the three fields are left null. Anything that later reads those hands, such as a property getter or a copy, probably has to cope with null or it breaks. The better fix is to guarantee that the object is complete when construction ends, rather than add null checks at every use.

Inside the null branch of both constructors, before the early return, I'll create ClockHand instances named "Hours" and "Minutes" and a SecondsClockHand named "Seconds", each owned by this. That matches the hand types and names the fields expect. The early return and the __x000 flag stay as they are. I also need to update the stale comment. A test should build ClockHands from null through each constructor and assert that all three hands are non-null, have the right type, and report default values.